In the scales editor, choosing "Import Scale" from the menu does nothing. Users expect it to ask for a saved settings file and add that file's scale as a new entry named "User Scale", with its notes, instrument and note duration. Without this, scales saved in settings files cannot be brought into the scale list.

In dlgScales, ImportScaleToolStripMenuItem_Click already opens a file dialog filtered to XML config files, but the sub has no Handles clause. Nothing wires it to ImportScaleToolStripMenuItem.Click, so clicking the menu item never runs it. The fix is to attach the handler with a Handles clause, which matches how other handlers in the class, such as cbInstrument_SelectionChangeCommitted, are written. Wiring it with AddHandler in the form setup would also work but would break that pattern. I still need to read the rest of the handler to confirm it appends a scale, names it "User Scale" and selects it, and to see how it builds Notes.

The test writes a settings file with instrument 40, note duration 700 and notes 62, 64, 66. It imports that file twice through the menu item. This checks that a second import adds another "User Scale" entry and does not replace the first, and that the newest entry, at index 2, is the one selected. After OK, Main.ScaleList should read "New Scale", "User Scale", "User Scale". The imported notes should be padded to eight with zeros, and the instrument and duration should carry over.